The scene setup builds the blue and red unit prefabs on two long lines that repeat the same three units with the same damage, HP and range numbers. This is hard to read. A stat tweak also has to be made twice and can easily drift between teams. The setup should state the shared unit stats once, so both sides stay identical.

Right now the scene setup declares `blue` and `red` as literal arrays. Each array calls `Unit` three times, for Mouse, Shooter and Guardian, with damage/HP/range of 5/100/10, 10/60/20 and 3/250/8. The only differences between the sides are the name prefix ("Blue"/"Red") and the tag ("Team1"/"Team2"). That duplication is what makes balance edits error-prone. I'll add a small static helper next to `Unit` that takes the side prefix, tag and `damageText` and returns the three-knight array in the same order. Then both arrays can be declared on one line.

I'm keeping `Unit` itself unchanged rather than moving the stats into a data table or parameterising further. Only one trio of stats exists, and a helper keeps the change minimal. Order matters, because later code probably indexes these arrays or pairs them with waypoints, so Mouse, Shooter, Guardian must stay at indices 0–2. Prefab names must still come out as "BlueMouse", "RedGuardian" and so on. A test should check that each side gets three knights with the expected names, tags and stats, and that they match across teams.